The select-locale page opens with an empty installed-locale combo, so a translator cannot pick a destination language to translate into. The combo should list every language the locale table knows, each shown by its language name, so a destination locale can be chosen.

Right now the SelectLocalePage constructor creates installedLocaleLabel and installedLocaleCombo and calls initForm(), but nothing ever puts entries into the combo. The page therefore has no choices to offer. The locale table already knows the full set of codes, and LocaleCode.getLocaleCodes() returns them. So after initForm() I can loop over that array and add one helper entry per code. Each entry uses getLanguage() as its display text and carries the LocaleCode object itself, which means whatever reads the selection gets the code back directly and has no need to parse text. Filling the combo after initForm() keeps the form layout code untouched.

The com.ms.wfc.ui.design import isn't used here, so I'm dropping it. A test should confirm the combo count matches getLocaleCodes().Length. It should also check that the value stored with each entry is the matching LocaleCode, in the same order as the table.